The setter that takes a delimited string of numbers uses the machine's current culture to parse them. On systems with a comma decimal separator, values like "0.5" are misread or rejected. Parsing should behave the same on every machine, always treating a dot as the decimal separator.

The setter splits the incoming string into sArray and converts each piece with Convert.ToDecimal, then casts the result to float. That overload uses the current culture. In a locale whose decimal separator is a comma, a dot-separated value is parsed wrongly or throws, and the existing comment already notes that a value such as "0,5" has been split apart before conversion. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal, which means adding a using for System.Globalization. The comment also has to change so it states that a dot is always the separator.

I'm leaving the rest of the setter alone. A non-number still throws without being caught. An out-of-range value still stops the loop after earlier entries have already been overwritten. A test should set a dot-separated string while the current culture uses a comma separator, for example de-DE, and check that the parsed floats match. It should also run the same input under the invariant culture and get the same result.